The base banner carousel panel tracks an IsLoaded flag that nothing really needs, and it can suggest a loaded state that plain panels do not have. Plain panels have nothing to load, so drop the flag and let Load/UnLoad stay no-op hooks.

Right now BannerCarouselItem keeps a public IsLoaded property. LoadItem sets it to true and UnLoadItem sets it to false, and subclasses override both as virtual hooks. For a plain panel those calls do no real work. The flag only mirrors whether the carousel has rotated the panel in or out. A test in PanelsTests uses it, asserting that carousel.PreviousItem.IsLoaded is false after the carousel moves to LeaderStatsBehaviour. That checks bookkeeping, not behaviour anyone sees. I'd rather the base class hold no state it can't back up. So LoadItem and UnLoadItem become empty virtual methods, and the summary now says a plain panel has nothing to load.

If a subclass really loads something, such as an ad, it can track that itself. I'll remove the PanelsTests assertion. The remaining checks on the content x positions and on the ad becoming CurrentItem after BannerAdDelay still cover the rotation. Before removing the property I still need to search for any other readers or overrides that depend on it.